The multiplayer arena screens are missing two things. While searching for an opponent, the matching animation plays no clip, so the made-up names never pass from one side to the other. On the game-end screen, the rematch button's label does not move with the button when it is pressed, unlike other buttons. Both screens should look and behave like the rest of the game.

In the arena menu, matchingAnim gets a bare Animator and a MatchingAnimationHandler with two dummy labels, but no clip is declared. Nothing drives the handler, so the names never update. I'll keep the Animator and declare a looping "matching" clip of 2 seconds. It fires NameUpdateEventOne at 1 second and NameUpdateEventTwo at 2 seconds, so one name changes at the midpoint and the other at the loop. The event names have to match the handler's methods exactly, and I still need to check them in MatchingAnimationHandler. I also need to confirm that DeclareClip merges two calls with the same clip name into one clip instead of making two. The object starts inactive, so looping only matters once it is shown.

For the rematch button, Make.Button creates a child named "RematchButton label". The GUIButton has objToMoveWithButton for the press offset, and it is never set here. I'll look up that child with transform.Find and assign it. The cast to GUIButton is needed because of how rematchButton is typed, and Find can return null if Make names the label differently. A test should check that the matching animator has one looping clip with both events at their times. It should also check that the rematch button's objToMoveWithButton is the label child and is not null.